The recall-span staircase difficulty settings ship with a default that falls outside their own allowed range. For both staircase algorithm classes, ProgressionStepSize and RegressionStepSize default to 1, but the declared minimum is 2. A settings editor that enforces the range may reject or clamp the out-of-box value. That would silently change the default step size, or leave a freshly created configuration invalid. I want the declared range to accept the intended default of a single-step change, so the default is valid and users can still choose a step size of 1.

Both RecollectSpanSimpleStaircaseAlgorithmClass and RecollectSpanSimpleStaircaseAlgorithm declare their tunable fields through IntFieldDisplayAttribute. The five arguments look like name, label, default, minimum and maximum. For ProgressionStepSize and RegressionStepSize the values are 1, 2 and 10, so the default sits below the minimum. The XML summary above the first class states this inconsistency outright. The other fields are consistent: StartingDifficulty, MinimumDifficulty and the hit/error thresholds all default to 2 with a minimum of 2.

I could fix this in either direction, by raising the default to 2 or lowering the minimum to 1. A step of 1 is the natural staircase increment. Changing the default would also change behaviour for every new configuration. So I lower the minimum to 1 and keep the default and the maximum of 10. A step size of 0 would stall the staircase, so 1 is the right floor. I apply the same fix to both classes, since they share the defect and should not drift apart. The summary comment also needs rewriting, because its description of the mismatch stops being true.

I should still check how these attributes are consumed elsewhere: whether anything validates the default against the minimum, and whether saved settings were ever clamped up to 2 because of the old bound. That affects existing users, but it does not change this fix. A useful test would read the IntFieldDisplayAttribute entries from both classes by reflection. It would assert that every default lies within its minimum and maximum, and that the two step sizes accept 1.